In the network session code, a failed connect attempt or a reconnect leaves the previous socket open. Closing the connection only calls Shutdown and never releases the socket, and Shutdown on a socket that never connected can itself fail. Each retry can leak a socket. Old sockets should be fully released before a new attempt and after a connect error.

Right now CloseConnect calls _socket.Shutdown(SocketShutdown.Both), drops the reference and clears _receiveBuff. It never calls Close, so the handle is probably left for the finalizer. Shutdown also throws on a socket that is not connected, which is exactly the state after a failed connect. The connect-error catch only logs and sets CONNECT_FAILED_CONNECT_ERROR, leaving _socket in place. The reconnect path sets RE_CONNECT and calls Connect without touching the old socket, so Connect probably creates a fresh one over the stale one.

I'll guard Shutdown with _socket.Connected and always call Close before nulling the reference. I'll call CloseConnect in the connect-error catch before the status change, and at the start of the reconnect path before RE_CONNECT. That keeps the ordering the comment relies on, so CONNECT_SUCCESS still raises OnReConnect. CloseConnect already null-checks, so calling it with no socket is harmless. A test should cover a connect failure followed by a reconnect: no exception is thrown, the old socket is closed, and the receive buffer is empty.